Image lookups build their paths using the folder name "Imagens" under the public data directory. On deployments where that folder is named "IMAGENS", and the file system compares names case-sensitively, images are not found. This affects images looked up by code and images referenced by a relative or empty path. Every image path built here should use "IMAGENS", matching the folder's actual name, so that images resolve reliably wherever the data directory lives.

Right now the image handler joins DiretorioDadosPublico with "\Imagens\" in two places. One is the lookup by codImagem, which checks File.Exists before calling ObtemArquivoImagemDisco. The other is GetImageFullPath, for both a relative CaminhoArquivo (no ":" and no "\\") and an empty CaminhoArquivo. On a case-insensitive Windows volume this works whatever the folder's casing. If the data lives somewhere that compares names exactly, File.Exists fails quietly and the image is simply not returned. The fix is to spell the segment "IMAGENS" everywhere this file builds it. I also update the comment in GetImageFullPath so it describes the real layout.

I considered resolving the directory with a case-insensitive probe, but that is more code than a naming fix needs. The leading-backslash handling for relative paths stays as it is, so "fotos" and "\fotos" still both map to DADOS\IMAGENS\fotos\name. Absolute paths still pass through untouched. Other parts of the project probably build the same path with the old spelling, so I should search for "\Imagens" elsewhere and align those too. A test should check that GetImageFullPath returns the "\IMAGENS\" path for an empty CaminhoArquivo, and the "\IMAGENS\fotos\" path for both "fotos" and "\fotos". It should also check that an absolute path like "C:\x" is returned with a backslash and the file name appended.